The table-clause helper that qualifies data-dictionary fields with their table name is public under the misspelled name `AttechFieldPrefix`. The key-field lookup has the same problem as `GetKeyFieldsByCategroy`. These names show up across the data-access, rule and data-modification code, which makes them hard to search for and awkward to read. I want the correct spellings used everywhere, with the SQL that gets produced left exactly as it is.

The method on the table-clause class takes a SQL string and prefixes unqualified data-dictionary fields with their owning table. It is called in many places to build select, count and update statements. In this file it runs in three spots, always on the complete "select ... from ... where" text just before `context.ExecuteReader`. The method's name is the only problem. Its behaviour is fine.

I'm going to rename it in place instead of adding a correctly spelled wrapper and leaving the old one around. A wrapper would keep two names alive, and callers would keep using the misspelled one. Because every call site is inside the same codebase, the compiler will flag any I miss. So I rename the declaration and update every caller: the two ExtPropertyBatchModi files, the DataAccess commands, the Rule parameter, complex and ext-property code, and the DataModi forms.

`GetKeyFieldsByCategroy` has the same defect and gets the same treatment. While I'm in that form I'll also rename the stray local `dsss` to `ds`. Every argument and every string concatenation stays the same, so the generated SQL should come out byte-for-byte identical. A clean build is the main check. A test that compares `AttachFieldPrefix` output on a representative select against the old output would confirm nothing else moved. Reflection or string-based lookups of the old name would not be caught by the compiler, so those still need a search.